In the XY chart painting code, the level/curve visual-settings structure exposes meaningless field names such as rkj for the line style, and the axis curve painting still reads the level's line style through that unclear name. Level lines in PaintAxisCurves should read the line style through a descriptive, consistently named field, matching how curve drawing reads it.

PaintAxisCurves walks the series of an axis and, for each level whose min and max points have no -1 coordinate, normalizes the level's line mode with NormalizeMode and hands it to Visufplot.DrawLine. Today that mode comes from axisData.VisuSettings.Levels[i - 1].rkj. The settings type is getting readable member names: rkj becomes LineStyle, alongside zsb becoming Id, aahb becoming ChartType and Rhn becoming LineType. Any reader still using rkj will stop compiling once the member is renamed, so this call has to follow. The curve drawing code elsewhere already switches to VisuData.LineStyle for the same NormalizeMode call, and I keep this site consistent with it rather than adding an alias.

Behaviour must not change: same value, same short cast, same NormalizeMode path, same check on Points[i - 1].Width before the child element is painted. Other rkj users in the project probably need the same update and still need a check. A test should show level lines keep the same dash mode, and that a level with any -1 coordinate is still skipped.